The schedule control's internal state lives in fields with opaque short names such as abi, agl, act and afw. Because of this, code like the add, edit and remove checks or the layout invalidation is hard to read and easy to get wrong. The comments have to explain what each cryptic field means. I want these fields to carry descriptive names that state their purpose, across every file of the control, and the control's behaviour must stay exactly the same.

In this file the add check returns true without raising AddingAppointment when dragStarted is set or abi is false. Otherwise it builds AddAppointmentEventArgs from the appointment and agl, resets agl to AddAction.Code, raises the event and returns the opposite of Cancel. CanEditAppointment bails out when act is false. CanRemoveAppointment shares the dragStarted/abi short-circuit. The reload path sets afw and appointmentsLayoutDirty before Invalidate and OnAppointmentsLoaded. I am renaming abi to fireAddingEvents, agl to addAction, act to allowEdit and afw to layoutDirty. This is a pure rename, not a move to properties or a reshaped flow, so the ordering the comments promise stays intact. The action is still captured before the reset, and the flags are still set before the repaint and the event.

Because the class spans several files, every declaration and use has to move together. That covers the double-click and typing paths that set addAction before appointments.Add, the drag code, the layout pass that clears layoutDirty, and the other fields in the same batch, such as weeks, filterApplied and selectedOwner. The comments here still cite the old names, so they probably want a follow-up. The MinDate/MaxDate code compares against the field weeks and then declares a local weeks, and that shadowing needs a look. Tests should pin down unchanged behaviour. The AddAction reported is DoubleClick or Typing for that add and Code for the next one. Adds and removes pass silently when fireAddingEvents is false, and edits are refused when allowEdit is false.